Two problems in the exchange mapping code. First, a worksheet or third-party table whose name contains an apostrophe, such as "Owner's Data", cannot be processed. The lookups that find a worksheet's settings, the worksheet mapped to a table, and a field's Excel column all fail on such names instead of finding the configured row. Second, a NotEqualTo logic rule on two text values never matches, even when the values differ, so rows that should be picked up are skipped. Names with apostrophes should resolve normally, and NotEqualTo should work on text the same way EqualTo does.

Three lookups build a DataTable.Select filter with string.Format and put a name inside single quotes. One finds the worksheet row by WSName. Another finds TableWorksheetMap by tableName. The field-map lookup uses TableName. A name holding a single quote ends the string literal early, so Select probably throws a syntax error on the filter expression rather than returning rows. The filter language escapes a quote by doubling it, so I double single quotes in each name before formatting. I keep string.Format and the existing column expressions, including TRIM([NORRITIXField]), so the rest of each filter stays the same. I leave the drs[0] indexing alone; an unknown name still throws as it does now. The norritixFieldName value in the field-map filter goes in unescaped too, and it probably needs the same look.

The comparison problem is in the EqualTo/NotEqualTo branch. When the values are not both numbers, the current code returns true only if testVal == logicVal and the operator is EqualTo. Every other case returns false, including NotEqualTo on two different strings, and the comment above it says so. The fix returns testVal == logicVal for EqualTo and testVal != logicVal for NotEqualTo, and I update the comment. The numeric path below it stays untouched. The comparison is still plain ordinal string equality, so case and whitespace differences count as unequal, the same as before.

Tests should cover several cases. A worksheet name and a table name with an apostrophe should each resolve to their configured rows. A field-map lookup for such a table should return its Excel column, or string.Empty when no mapping exists. NotEqualTo should return true for "abc" vs "abd" and false for "abc" vs "abc". EqualTo should keep its current results. Names without quotes should behave exactly as they do now.